The two lookup methods, by name and by Index, pass their FirstOrDefault result through a null check or ternary that returns null on null and the item otherwise. That is redundant noise. It should read plainly, and lookup behaviour must stay exactly the same.

Both lookups run under `_lock` and call `FirstOrDefault` on `_items`. The name lookup matches with `StringComparison.OrdinalIgnoreCase`, and the other compares `item.Index == index`. Each stores the result in a local and then tests it for null. The name version uses `item == null ? null : item`, and the index version uses an if block that returns null early. Both branches give back the same value, so the test does nothing. `FirstOrDefault` already yields null when nothing matches, assuming the element type is a reference type, which the null comparisons suggest. Returning its result directly keeps the behaviour and stays inside the lock.

I leave the comments about case-insensitive matching and about Index versus list position untouched, since they still describe the code. No callers need to change. A test should check that a differently cased name finds the item and that a missing name gives null. It should also check that, with Index values 0 and 5, Get(5) returns the second item while an absent index returns null.